In two places, the chained assignment that wires up the Select, Update and Insert requests assigns Insert.Data twice. It works, but the duplicate is noise, suggests a missing target, and confuses readers. Each target should appear exactly once, with behaviour unchanged.

In both constructors, the three MetaRequest objects get their Owner and Data set to the page in one chained assignment. The chain lists Insert.Data twice in a row. Assignment is right-associative, so the second Insert.Data simply receives the same page reference again. There is no functional effect, only a redundant store and a line that looks like a typo. It invites the question of whether some other property, say a fourth request's Data, was meant to be there. Going by the comment about the page owning all three requests and the three ExecuteCompleted hookups, Owner and Data for Select, Update and Insert are the full set. So I just drop the repeat and don't add anything.

I'm keeping the single chained statement instead of splitting it into separate assignments, so the edit stays minimal and the two places match. Since every property still ends up pointing to the page, CountByOwner and CloseByOwner grouping behave exactly as before. Nothing new needs testing. At most, an existing check could assert that all three requests report the page as Owner and Data.